The guild room, push notification and my-room wrappers in CommonApi still build their requests through the old MakeRequestPacket helper methods. Several wrappers also read response fields by names that the response packets probably no longer use, such as delete_count, whole_info and info_list. A few wrappers write a Debug.LogFormat line on every response as well. These wrappers need to send the same requests and hand the same data to their callbacks, but they should build the request packets directly, read the fields under their current names, and stop writing those per-call debug logs.

Every wrapper in this part of CommonApi calls NetManager.inst.ExchangePacket with a typed response packet and a callback, and passes a request that it gets from a static factory: MakeRequestPacket.GuildRoomFarmPlantSeed, MakeRequestPacket.GetMyRoomBaseInfo, MakeRequestPacket.SetupPushNotificatinos and so on. Each factory is a thin one-to-one mapping from arguments to a request packet. That adds an indirection, and its names often differ from the packet type they build. For example, GuildRoomFarmPlantHarvest builds a harvest request, and AccountCharacterTodayDeleteCount goes with AccountDailyCharacterDeleteCountResponsePacket.

I want each call site to construct its request packet type directly, for example new GuildRoomFarmHarvestRequestPacket(facility_type, farm_kind, farm_index). That makes the request and response pairing visible at the point of the exchange. I'm keeping the argument order exactly as the factory calls had it, including the (int)change_type cast for the layout change and the bStart flag for layout start. If the constructors expect a different order from the old factories, the request would still compile but carry swapped values, so I still need to check each constructor signature against its factory. I'm not touching the wrapper signatures or the dst callbacks, so callers see no change.

Three wrappers read response fields that probably go by different names on their packet classes now. The delete count wrapper reads r.delete_count, the material info wrapper reads r.whole_info, and the house slot info wrapper reads r.info_list. I'm switching these to r.count, r.info and r.info. This is worth checking type by type before relying on it: the my-room layout wrapper still reads response.info_list on MyRoomGetLayoutInfoResponsePacket, so the rename is per packet and not a blanket one. The old field names also still appear in the nearby comments ("Only delete_count reaches the caller", "Only whole_info is passed on"). Those comments should be reworded so they don't point at fields that no longer exist.

I'm dropping the Debug.LogFormat calls, along with their "//伝える" markers, in the delete count, Pelta Trofo, material info, slot info, create category and the four push notification wrappers. They log r.result on every response and are noise. Once they are gone, the delete count comment that says the result code "is visible in the debug log but not to dst" is no longer true. The comment has to change, or readers will assume there is a log they can inspect. It remains true that callers of the delete count and material info wrappers cannot see a failed result. I'm not changing that behaviour here, but the comments should describe it accurately.

Nothing else in the wrappers changes. The casts to ServerApiResult remain where they were, and the my-room wrappers pass response.result uncast as before. The typo names stay as they are, such as GuildRoomFirnitureSelRequestPacket. Whether the MakeRequestPacket methods can be deleted afterwards depends on whether anything else still calls them, and that needs a search across the project.

For tests, the useful check for each wrapper is that the request it produces serializes exactly as the old factory output did for the same arguments, especially the multi-argument farm and layout requests. Each rewired callback should also receive the same values: the count, the material info array and the slot info list, taken from a canned response.